Clicking the book on the piano should toggle the zoom once per click. Right now, holding the mouse button down makes the zoom flip on every frame, so it flickers between zoomed in and out. The player can't get a dependable view of the book.

Today the book branch sits inside the mouse-held check. Each frame it takes the book's parent and flips between zoomed in and out. When _zoomedIn is true it calls sceneAnimControl.resumeAnimation(). The comment above it already says this runs on every tick while the mouse is held. The cause is that nothing tells the first frame of a press apart from the frames after it. So the toggle repeats for as long as the button stays down.

I'll keep the per-frame structure and add a _bookHeld latch. The book branch fires only while the latch is clear, and then sets it. The else branch of the outer mouse check clears it again, so the next press toggles once more. Releasing the button away from the book also resets the latch, which is what I want. The key branch above doesn't look at the latch, so it should behave as before. The simpler option of reading a single-frame "button down" event probably doesn't fit here. The outer check polls the held state, and the key handling likely relies on that. I'll still look at how the key branch uses the held state before relying on this.

A test should hold the button on the book for several frames and expect exactly one zoom toggle. It should then release and press again and expect a second toggle.